The test helpers that run the programs under test can block the test run indefinitely. If a started process never ends or never closes its output, the helper waits forever on its output stream, and the test run hangs instead of failing. A stuck process should fail its test and be ended. The run should also not depend on a fixed sleep before the exporter starts.

Today `Run` calls `process.StandardOutput.ReadToEnd()` before `WaitForExit(120000)`, and `RunWithTaskManager` does the same for TaskManager.exe. It also sleeps 500 ms so TaskManager can come up first. A synchronous `ReadToEnd` returns only when the stream closes, so a process that hangs never lets the two-minute timeout begin. The test blocks and the process is left running. The sleep is a timing guess: it slows every run and proves nothing. I expect the pipe handling on the other side to tolerate the order, but that needs a check.

I'll add one helper, `Finish`. It starts `ReadToEndAsync` so the output is drained while we wait, which keeps a full pipe buffer from blocking the child. Then it waits up to 120000 ms. On timeout it kills the process and then asserts, so the kill happens before the assert throws and nothing is left behind. It returns `output.Result`. Both callers use it: `Run` reads the exit code afterwards, and `RunWithTaskManager` returns the text. The `Thread` import goes and `Tasks` replaces it.